On Linux under Mono, opening a .mff file while ZendaTia is already running does nothing. The second launch exits, but the running instance never opens the file. The running instance should pick up the handed-over file and show its product window, as it does on Windows.

When a later launch is refused, its .mff paths reach the running instance through IxmetorArgs.Txt, which MainHub's FileWatcher watches. Today the watcher's Path is set straight from GetViewFilePath(""), which is probably built with backslashes. Directory.Exists accepts that path because MONO_IOMAP maps it, but the watcher takes the path as given, so under Mono it watches a folder that does not exist and never raises Changed. I could rewrite GetViewFilePath itself, but its other callers go through the mapped file APIs and work today. Replacing '\\' with Path.DirectorySeparatorChar only for the watcher is the narrower fix, and it changes nothing on Windows.

With events arriving, a second problem shows up. The ProductForm created for a handed-over file is hidden and its ProductDir is not marked in use. RemoveUnusedProducts can then probably drop it while its definition is still loading, so I set Selected = true when it is created. The restore path also stops reading this instance's own command line, since the files now come only through the arguments file. A test should take the instance lock, start a second mono process with a sample .mff, and check two things: the arguments file contains that path, and a visible product form with that FileGuiName appears. Afterwards it should deselect the dirs so the list empties.